Several closure helpers still build a result by cloning a record with an empty `with { }` and then assigning its properties one by one. The results concerned are documents, pages, fields and line-item rows. This relies on those properties staying settable after the copy, and it hides what each copy actually changes. The suggestion-refresh trace line is assembled piece by piece, which makes the message hard to read. A few call sites also need to follow renamed parameters and members and a longer training-answer constructor. The goal is for each result to be complete the moment it is created, with every renumbering, restore and log output unchanged.

Today `adts`, `adty`, `adtu`, `adtt`, `adrz` and `adtr` all follow the same pattern. Each takes a copy of a `PageResult`, `LineItemRow`, `FieldResult` or `DocumentResult` with `with { }` or a partial `with`, then writes fields such as `Number`, `BoundaryReasons`, `CellEvidence`, `LearnedScalarRouteUse`, `LineItems`, `Fields` and `ValidationFindings` onto that copy. The trace helper `adrj` builds an `EngineLogLine(57, 4)` through chained `AppendLiteral` and `AppendFormatted` calls.

That mutation only works if the record properties have public setters. I want these results to be values that are finished when they are built. That is the precondition for tightening those setters, probably to init-only. I will fold every assignment into the `with` initializer itself. I considered calling the positional constructors instead, but these types carry many members, and `with` already copies everything I don't touch, so the initializer is the smaller and clearer change. For the log, I will write the message as one interpolated string passed to `EngineLog.Write`. I still need to confirm that `EngineLog.Write` has an overload or interpolation handler for this. I will keep `EngineLogTerm.Word` around `traceId` and `phase` so the terms are rendered as before.

Moving the assignments into the initializer is only safe if no right-hand side reads the partially built result, and I checked each one. In `adts` every expression reads the original `page`. So `page.Number==1` still tests the scan's own page number rather than the shifted one, and "New acquisition" still goes ahead of any existing reasons. In `adtt`, `use` is read from the original field before the copy, and a route use with `PageNumber` 0 or below is still kept as it is. In `adtu` a null `CellEvidence` stays null. In `adty` the `checked` addition still applies inside the initializer, so an overflowing offset still throws `OverflowException`. In `adtr`, line items still come from `document`, while fields and findings come from `fieldDocument`. I will move the comment that explains this next to the `LineItems` member. In `adrz`, rows without a saved restore under "documentId:rowNumber" are still returned unchanged.

Other call sites have to follow suit. `adrm` passes a named `Trusted:true` to `SaveBatch` and `AppendToBatchLatestCore`. That argument must use the parameter's name, `answerWholeBatch`, and the value stays `true`. The closure `atm.advg` calls `ipc`, which becomes `FirstPageNumber`; the comparison `> first` is the same. In `advy`, the `JobTrainingSetAnswer` constructor takes two more trailing values. I will pass `null` for both so a person's answer carries nothing new, and the verified-versus-correction choice stays as it is.

In `DocumentStore`, the `BoundaryLessonScope` closure class held `store` and `jobId` for `EnterGuard` and `tuning` to build a `BoundaryReplayConfiguration`. I will replace it with a local `ReplayConfiguration` function inside the method, capturing `tuning`. Null opening and continuation profiles still become empty lists. The scope's `EnterGuard` goes away with it, and I should check that nothing else calls it.

Tests should pin down the following. With `pageOffset` 4, page 1 becomes page 5, is marked as a document start, gets confidence 1.0, and has "New acquisition" prepended. Later pages keep their own reasons and confidence. Field evidence pages shift, while route uses at page 0 or below stay put. `CellEvidence` that is null stays null. An overflowing offset in `adty` throws. Restores apply only to the rows whose key matches. The input records are left unmodified after each helper runs. Finally, the trace output keeps the same wording, `trace=`, `phase=`, `duration_ms=`, `elapsed_ms=`, in the same order.